Plane generation for a model has three faults. Levels are picked for the current model by a plain substring test on their "模型ID集_TORBELOR" parameter, so a model whose ID is part of another ID can claim the wrong levels. When walls at a node are gathered and taken off the sorted wall list, the wall that follows can be skipped. Existing plan views found for a floor are detected but never recorded on that floor, so later steps cannot use them.

Right now a level joins LevelList_Rev if its "模型ID集_TORBELOR" string Contains myProjecct.ModelId_Rev.ToString(). That is a substring match, so an ID such as 1 also matches a set holding 12 or 21. I want the same membership test used elsewhere on the project type, MyProjectInfo.CSimProject_Rev.IfInModel(element, new[] { myProjecct.ModelId_Rev }), instead of a second ad-hoc parser here. I still need to check that it handles the same parameter and separator format as the old check, and that it copes with a null value, although the null guard stays in front of it. In the node-wall code, when a matching temp is found it goes into ThisNodeWallNum and is removed from WallNumSortByB. That list is probably being walked with index n, so removing an entry before n shifts the rest down and the next wall is missed.

I can't just stop removing entries, because later logic relies on claimed walls being gone. So before Remove I check WallNumSortByB.IndexOf(temp) < n and decrement n when it is. An entry after n needs no fix. The same edit goes in both symmetric branches. In the plan-view scan, ExistSPlan_Enter is set when vpnew.GenLevel.Id equals Floor_Rev[j].levelId_Rev, but the view is dropped. I'll add it to Floor_Rev[j].views_Rev there. The other sub-discipline branches may need the same treatment; I should look at them. Tests should cover IDs that are substrings of each other, two node walls that sit next to each other in the sorted list, and an existing plan view that ends up in views_Rev.